The meeting room class in the conference client library does not build against the Atlas framework it now sits next to. It calls the logger with a parameter name and level that do not match, names meeting data result values the client contract may not define, and relies on language and generic features the project's compiler settings probably do not accept. We want the room to compile cleanly with the new meeting client and container classes. Its behaviour should not change: members added, changed and deleted are still applied, and errors are still logged and rethrown.

The room class wraps its inner collections in read-only views, runs its room operations inside try/catch blocks that log and, in all but two, rethrow, and applies member updates from the server by switching on the ATCMeetingDataResult of each item. Several of these spots use names or forms that probably do not match the Atlas APIs this project builds against. Now that the client and container are being added, the room has to compile alongside them.

The logging calls pass the level as a named argument, "level: ATLogLevel.MIN". The framework's IATLog.ERROR probably names that parameter a_level, following its a_ prefix convention, and MIN is probably not a member of ATLogLevel. I will switch every catch block to "a_level: ATLogLevel.Alert". These failures are exceptions from room operations, and most are rethrown, so a high level fits better than a minimum one. The two handlers near the end that only log and do not rethrow get the same level so that every failure in the room is reported alike. I still need to confirm that Alert is the right severity in the framework's level set.

For SignalsHandActive, the selector given to ATReadOnlyObservableCollection gets an untyped element, not the tuple type of _signalsHandActive. So "x => x.Item1" cannot bind Item1. The smallest fix is to cast inside the lambda to Tuple<ATCMeetingRoomMember, long> and take Item1. The other choice would be to change the collection's constructor to be generic over the source element type, but that touches shared framework code for one call site. The cast is safe as long as _signalsHandActive only ever holds those tuples, which its use as the hand-raise list with a long alongside suggests.

The two places that call AddMediaAsync with a target-typed "new()" become "new AddMediaRequest { … }". Target-typed new needs a newer C# version than the project probably compiles with. Spelling out the type also makes it clear which overload is meant, since AddMediaAsync has one that takes the media type directly. The initializers stay the same, including the ScreenSharingPresenter tuple in SetScreenSharingPresenterAsync.

In the member update switch, the result for "changed or added" is ATCMeetingDataResult.Success in the contract, not Added. I also drop the separate Removed label, because probably only Deleted exists for member removal. The branch bodies stay as they are. Success still updates an existing member or creates one when it is missing or marked for removal, and Deleted still removes it from _membersById. One thing I need to check is how any other enum values reach this switch. If the server sends a value that used to fall under Removed, it now goes to whatever default handling follows. So I have to make sure the contract never reports member removal any other way. Other callers of ATCMeetingDataResult in the client probably need the same renaming.

A test should drive the room through the fake meeting server. It should push a member with Success and check that the room's Members view contains it, then push Deleted and check that the member leaves Members. It should also raise a hand and check that SignalsHandActive exposes the ATCMeetingRoomMember itself and not the tuple. Finally, screen sharing via SetScreenSharingPresenterAsync should still reach the same AddMediaAsync path as before.